The file-size converter shows a number like "3.50" with no unit, so a user cannot tell whether a size means kilobytes, megabytes or gigabytes. Each non-zero size should carry its unit, so values across rows can be read and compared correctly.

Right now the converter unboxes the value as a long and returns an empty string for zero. It divides by 1073741824.0 when n is greater than that, by 1048576.0 when n is greater than that, and by 1024.0 otherwise. Then it formats the result with "f2" and appends an empty string. That means the scale is picked but never shown, which is the whole problem. The empty string appended at the end already marks where a suffix belongs, so I'll set a unit string in each branch (" GB", " MB", " kB") next to the divisor and append it there. I'm not adding a second lookup, because the unit can't then drift away from its divisor.

The thresholds use a strict greater-than, so exactly 1048576 bytes falls to the kB branch and shows "1024.00 kB". I'm keeping that as it is. Values under 1024 show as fractional kB, which is also fine. The zero-returns-blank rule and the unboxing cast stay unchanged. A test should check that 0 gives "", that 2048 gives "2.00 kB", that 3145728 gives "3.00 MB", and that a multi-gigabyte value ends in " GB". Any callers that parse this text would probably need a look.